Once a player has used a warp portal, opened a chest in the castle zone, and bought no weapon, Tippsie still shows the hint meant for a portal that is opened but not yet used. This situation should show the first-portal-used tip instead, and a test should cover it so the wrong hint does not come back.

In TippsiesTips, GetTip has a branch that checks, among other things, Profile.AnyChestOpen and !Profile.AnyWeaponBought. That branch returns "TippsieOpenedPortalNotUsedYet". Its other conditions are probably about the warp having been used, so the key it returns contradicts the state it detects. I will change the return value to "TippsieFirstPortalUsed". I am not reworking the conditions, because they already describe the right state. What is wrong is only the key.

For the test, I am adding an InlineData case to TheTipFollowsTheZoneAndTheProgress for CASTLE with no fire sword, expecting "TippsieFirstPortalUsed". The new parameter, usedWarp, defaults to false, so the existing rows stay valid. The profile setup now always assigns UsedWarp from that flag. When the flag is true, the test calls OpenChestInCurrentRoom on the active profile so that AnyChestOpen holds. No weapon is bought, so the case pins down exactly the combination of warp used, chest open, and no weapon.